Panels are opened and destroyed through UIManager using bare numeric string ids such as "137", "168" and "229". These ids are hard to read and easy to mistype. A wrong id compiles cleanly and only fails at runtime. Call sites should refer to panels by a readable, compiler-checked name.

In this file, when a task reaches its target, the code opens the reward popup with UIManager.OpenUI("137", ...). It passes the goods icon from GetGoodsInfoStrArrByNumId(arr[0])[1] and the count arr[1]. The literal "137" says nothing about which panel it is. The same magic strings recur across the lobby, match-result and fish-scene code, for example "137", "168", "229" and "5004". A typo in any of them would only show up at runtime.

I'm replacing each literal with a named member of UI_Id in GlobalVO. Here "137" becomes UI_Id.UIId_Lb_ShowAwardUI, and the arguments and offsets stay exactly as they are. I'm touching every OpenUI and DestroyUI call site in one pass rather than a few, so no raw strings are left. Each named member has to resolve to the same id string the old literal used, probably through a string constant. Otherwise UIManager would look up a different panel. A quick check should confirm that the task-reward popup still appears with the same icon and count.